In PreferenceManager, the selected-gun getter reads the K_SelectedGun preference twice and throws away the first result in an unused local. The finished-level check stores its lookup in a vaguely named variable, `flag`. This cleanup makes both methods easier to read and removes the wasted read, with no change in behaviour.

The gun getter first returns 4 when Constants.Selected_Level is 2 or below and a HudScript is present. Otherwise it assigns PlayerPrefs.GetInt(K_SelectedGun, 1) to `getgun` and then makes the very same call again for the return value. Nothing reads `getgun`, so dropping that line removes a redundant PlayerPrefs read and a likely compiler warning. I could instead return `getgun`, but keeping the single direct return is simpler and matches the style of the surrounding code.

In GetHasFinishedLevel, the stored value is an int read with SNIPER_3D_LEVEL_PLAYED plus the level number as the key, defaulting to 0. Calling it `flag` suggests a bool, so I rename it to `value`; the comparison with 0 stays as it is. No callers need to change. A quick test should confirm that the saved gun index still comes back, the early return of 4 still applies, and an unset level still reports false.